The controller code does not build against the current EOBR library and shared proxy data types. The communication-mode and connection-state values it checks against no longer exist under those names. I want the controller brought in line with the renamed enums so the project compiles again. Behaviour must not change: the USB driver still loads only for the USB-capable modes, online checks still pass only when the reader is connected, and shutdown still happens only while the device is connected.

The controller decides two things. It decides whether to load the USB driver by comparing `EobrCommunicationMode` against `AutomaticUsb` or `Both`. It decides whether the device is online, whether it may be shut down, and whether the app should record coordinates before login by comparing `CurrentConnectionState` against `EobrReader.EobrConnectionStates.Connected`. Those members have been renamed. The mode enum now has `USB`, `BT` and `USB_BT`. The reader exposes its state through `EobrReader.ConnectionState` with an `ONLINE` value. Sibling code in the EOBR reader and other controllers is moving to the same names, so this file has to follow or it will not compile.

The mapping is a rename and adds nothing new. "Connected" becomes `ONLINE`. The two modes that load the USB driver become `USB` and `USB_BT`, since those are the modes the reader's discovery logic treats as using USB. `BT` alone leaves the driver unloaded, the same way pure non-USB modes did before. I keep the equality comparisons exactly as they are and leave the comments' meaning alone. Every state other than online still counts as offline, and discovery still runs in every mode.

Other files referencing the old enum names still need a look, along with anywhere the old `EobrConnectionState` spelling may linger. A test should pin three things. The driver loads for `USB` and `USB_BT` but not `BT`. The online check returns true only for `ONLINE`. Shutdown is invoked only in that state and returns false otherwise.